The mail-centre screen test for job 11 builds every piece of its scene by hand. That includes its own child, label, sprite and button helpers, the message pop-up prefab, the mail row prefab, the icon and award-effect prefabs, and the whole user header. The other screen tests build the same pieces, each with its own copy, and the copies already differ in small ways. The mail test should use the project's shared scene and prefab builders, so the common pieces are made one way everywhere. The test must keep checking the same behaviour.

Right now the mail test builds its scene with its own tools. C wraps InitDataScene.Child. Label and Sprite add a UILabel or UISprite to a new child. Button makes a child with a BoxCollider, a "Sprite" sprite, a "Label" label and a UIButtonMessage aimed at the controller. OpenMailCenter then builds several things inline:
- the SystemPopUp prefab, with its Content label and Confirm/Cancel buttons;
- the MailDetail row, switched inactive, given its UIMailDetail fields, then switched back on;
- the item icon prefab;
- the AwardItemEffects prefab, with an "ItemNum" label;
- the full UIPanelUser header, with every UIUserinfo label and sprite.

Only the last part, the MailCenter object with its tabs, panels and buttons, is specific to this test.

The missions and activities tests repeat most of this with their own Button, C and W helpers and their own award-effects setup. They don't match. Their buttons carry a "Background" sprite, or both "Sprite" and "Background", while mine carry "Sprite". Their award label is "Num", mine is "ItemNum". UiPrefabs now gathers these builders in one place, so I want this file on them through using static UiPrefabs and not on yet another private copy.

The mapping is mostly direct. C becomes Child, and Label and Sprite become Widget<UILabel> and Widget<UISprite>. The MailDetail row moves into Prefab(path, make). That builds the object inactive, runs the lambda, hands it to EngineHost.AddResource and then activates it, which matches what I was doing by hand with SetActive. The icon becomes IconPrefabs("item"), the effect becomes AwardEffectsPrefab(), the pop-up becomes SystemPopUp() and the header becomes UserInfo(root).

For the buttons, the shared Button defaults the sprite name to "Background" and only adds UIButtonMessage when a function is given. The mail prefab's buttons use "Sprite", so I pass "Sprite" explicitly rather than change the default the other tests rely on. I could have kept the local helpers and only shared the prefabs, but that keeps the drift I'm trying to end.

There are edge cases to check. The award effect's label changes from "ItemNum" to "Num". The controller reaches it through the ItemNum field, so the child's name should not matter, but that is worth confirming. I haven't compared SystemPopUp and UserInfo against my inline versions yet. I need to check that the pop-up still sets Content and both action buttons, and that the header still builds every UIUserinfo field, including the "bar" sprites under exp and eng that UIUserinfo probably touches. Name lookup also needs a look. The old code called a Prefab(path, typeof(...)) overload that probably comes from GameTest. In C#, a member inherited from the base class hides a method imported with using static, so the new Prefab(path, lambda) call only binds if GameTest's helper is removed or reconciled.

Other files move along with this one. The missions and activities tests already drop their private helpers and Job14ArenaTests.PopUpPrefabs in favour of the shared ones. Whatever else still calls those old helpers has to follow or keep compiling.

No new test is needed. The existing mail tests should pass unchanged: listing mail under the three tabs, marking a mail read, claiming and then deleting an award mail, and accepting a friend invite. The wait for EventHandlePanel[0] to gain children, with EngineHost.Errors empty, is the first sign that the shared builders produce a scene the controller accepts.